In PropCtrl, the prop spawn logic uses the same cryptic name `gl` for two different things. In SpawnChance it is the summed spawn chance, and in IsAddProp it is the random roll. That makes the comparison hard to read and easy to misread. Give each its own clear name, and keep the behaviour exactly the same.

SpawnChance builds a float from the Chance values in PropConfig.Instance.propList, keyed by the entries of idList. With one id it triples that prop's chance, with two it weights each by 1.5, with three it sums them, and any other count returns 0. IsAddProp draws an int with Random.Range(0, 100) and compares it against SpawnChance(). On success it resets PropNumMiss and returns true. Both locals are called `gl`, so `gl < SpawnChance()` reads as if something were compared to itself. The name means nothing to a reader.

I am renaming the accumulator in SpawnChance to `chance` and the random value in IsAddProp to `roll`. Both are locals, so no other code depends on them. The arithmetic, the switch cases, the Range bounds and the strict less-than comparison stay exactly as they are. No tests should need to change. Any test of the weighting for counts 1, 2 and 3 and the zero fallback should pass untouched.